GameController and the static Scene builder are broken up by decorative divider comments such as "Screens", "Playing", "Server", "HUD", "Building blocks" and "Prefabs". They repeat what the doc comments and member names already say. They should go, so the files read cleanly and match the rest of the code style.

In GameController, a dashed banner comment sits before each group of members. "Screens" is above the stage-in-play summary, "Playing" above the round-start difficulty logic, "Server" above the reward handling, and "HUD" above HUDElement. Each member already has an XML doc comment, or a name that says what it is for, so the banners add nothing. They also fall out of date as members move between groups. Scene has the same pattern, with "Building blocks" before New and "Prefabs" before BuildPrefabs, so I'll clear both files together to keep the style consistent.

I could turn the banners into #region blocks instead, but that only hides the same clutter behind folding. Plain removal is simpler. I'll take out each banner along with the blank line next to it, so no double blank lines are left behind. Behaviour does not change, so no test needs to cover this.